The simulation acquisition controllers have to line up with a shared acquisition-controller contract that now lives in a common contracts project. That contract declares its tuple parameters without element names. Today the simulation signatures still carry their own tuple element names and a leftover acquisition-service constants import. The simulators should match the contract exactly, so that every implementation reads the same way and the build does not break or warn.

Right now this simulation controller declares InsertInjectionAtReferenceInjection with an IList<(Guid injectionId, string name)>. It declares AddGroupInfoMapping with a (string deviceName, IExperiment experiment) tuple. The contract declares both as unnamed tuples, (Guid, string) and (string, IExperiment). The sibling simulator names the same elements differently (rawFileName, Id, Experiment). C# reports an error when an implementation's tuple element names differ from the interface. Mismatched names across the implementations are confusing too. The simplest fix is to drop the element names entirely, which also removes the disagreement between the two simulators. Renaming everything to one agreed set of names would mean changing the contract as well.

Neither method body reads the tuple elements, so nothing inside has to change. The using for Common.Models.AcqService.Constants probably only served the old service-side types, so I can remove it once the file still compiles. The sibling simulator needs the same signature update. The test to pin down is simply that each simulator compiles as an implementation of the shared controller interface.